The connection service's request method has one option that decides whether a 401 response should lead to a token refresh. Callers name it in several ways: handleUnauthorized, hasPopUp, forceSignOutIfNotAuthorized, refreshToken, and the status is called ignoreStatusCode. Because of this, nobody can tell from a call site what the flag actually controls. The option should have one clear name that says what it does, and every caller should use it. The registration source's calls should keep their current behaviour: they must never try to refresh a token, since the user has none yet during registration.

The registration source sends every request through _connectionService.Request: account status, the full registration step that stores the returned token, asking for the registration SMS, posting and re-sending the required action, and recalculating the scenario. Each call passes handleUnauthorized: false as a named argument. That name, like the others callers use, probably reflects how the parameter was understood at the time each caller was written, not what it does today. The flag decides whether an unauthorized response triggers a token refresh. Sessions, MobileTv, Regulations, Push and OttProduct each pass the same flag under a different label, so I am standardising on shouldRefreshToken, with statusForRefreshToken for the status that triggers it.

Once the parameter is renamed, any caller using the old name as a named argument stops compiling. So every named call site here has to switch to shouldRefreshToken. Calls that pass the HttpStatusCode positionally after the flag still name the flag, so they stop compiling too, and I rename the flag's label in those calls as well. I keep the named-argument form rather than making the bool positional, because a bare false in these long lambda calls would hide what it means. In this file only the name changes. The value stays false everywhere, and none of these calls passes a status, so behaviour should be identical. Registration runs before the user has a usable session, so a refresh attempt here would make no sense.

I still need to check that no other caller passes the old names, and that any mocks or test fakes of the connection service match the new signature. A test should confirm that the registration calls still reach the API with refresh disabled, and that an unauthorized response during registration does not start a token refresh.